Two callers asking for the same camera's settings group at the same moment can both miss the lookup, and the second one then fails on a duplicate key. The finalizer of CaptureEngineEvents also tries to terminate even when the object never got a camera manager. Both should stay quiet and not fail.

Right now the dispatcher block builds a new CameraSettingsEventGroup and then adds it to _cameraSettingsEventGroups under _settingsEventGroupsLock. The existing comment already says two callers can both miss the earlier lookup and both get here, and then the second Add throws on the duplicate key. The lock only guards the Add, not the decision to add. My fix is to check ContainsKey inside the lock and to create the group only when the id is missing. That way the losing caller builds no extra multicamera group. This also means the construction moves inside the lock. It still runs on the UI thread through Dispatcher.Invoke, which the group needs. The read-back after the dispatcher call stays under the lock, so both callers get the single stored instance.

The finalizer of ~CaptureEngineEvents calls Terminate().Wait(3000) unconditionally. If _appCameraManager is null, the instance was probably never fully set up, and terminating it is pointless or may fault. So I return early in that case. A test should pin down that two concurrent requests for one cameraId yield the same group without throwing. It should also check that finalizing an instance with no camera manager logs no timeout.